The brand image upload test builds its check folder from the old web project directory name, "003_ZALVOVELWebControllers". The web project now lives under "ZALVOVEL.Web", so the test looks in the wrong place. It should find the saved logos at the project's current location.

Right now the test posts two files to /Admin/UploadBrandImages and checks the "2 files saved." message. It then walks four levels up from AppDomain.CurrentDomain.BaseDirectory into 003_ZALVOVELWebControllers/Content/themes/apps/ZALVOVEL/images/brand_logos to list and delete the saved files. The web project directory is now ZALVOVEL.Web, so that relative path probably points at a folder that no longer exists or is stale. Directory.GetFiles on a missing folder throws, and the cleanup never runs.

The smallest fix is to swap only the project directory segment and keep the rest of the path and the four "../" hops, since the test output depth is probably unchanged. Other references to the old directory name in the solution, build files or other tests probably need the same update and are worth a search. The assertion stays the same: exactly name-1.png and name-2.PNG land in brand_logos, and cleanup removes them.